On the NPC trainer editor, unticking every recipe and saving does not reset the trainer. The numbered recipe entries are removed, but LEG_CRAFT_RecipeCount keeps its old value, so the blueprint claims recipes that no longer exist. Saving with nothing ticked should store a count of 0 whenever the trainer had recipes before. Separately, the skill and recipe lookups in this form leave their MySQL connections open when a query fails. Each connection should be closed once its lookup finishes, whether it succeeds or not. The same fix is being applied in the other editor forms.

Each lookup in this form follows the same pattern. It builds a MySqlConnection, opens it inside a try, reads, and catches MySqlException only to show a message box. No finally block follows. If the command or the reader throws, nothing closes the connection, and it stays open until the garbage collector reclaims it. That happens on load for the first query, for the skill-name lookup, and for the recipe lookup that fills dataGridRecipes. It happens again in the later method that reloads recipes for a chosen skill. In a long editing session with a flaky database, those connections pile up in the pool.

I want a finally that calls Close on each connection. For that, the connection has to be declared before the try, because a variable declared inside the try is out of scope in finally. The first myConnection already lives outside the block, so it only needs the finally. For myConnectionSkill and myConnectionRecipe, I move the construction up one line, just above the try. Moving the constructor out of the try changes no error handling: the catch only takes MySqlException, so a constructor exception would have escaped before too. Calling Close on a connection that never opened or is already closed should be harmless.

I could wrap each connection in a using block instead, which the structure of the code invites. I am choosing the finally form because the other editor forms are getting the same shape. One pattern across all of them is easier to review than a mix. It also keeps the existing try/catch bodies almost unchanged, so the message-box handling and the surrounding flow stay exactly as they are.

The recipe count is a separate bug in the save path. The loop builds Z, the number of ticked recipes, and the count is written only when Z > 0. The loop that clears the old entries still removes them from 1 up. With nothing ticked, the entries are gone but the stored count is left at its old value. The fix is to also write the count when Z is below the previous count parsed from sRecipeCount. If there were old entries and now there are none, 0 gets written. If both are 0, nothing is written, which matches the stored state anyway. I still need to check what sRecipeCount holds when the blueprint never had the variable. Convert.ToInt32 throws on an empty string, so that input matters for a trainer that never had recipes.

Other forms need the same connection treatment: the placeable editor, the icon updater and the recipe item editor. In the placeable editor and the recipe item editor, the variable is declared once and reassigned before each later try, rather than given a new name.

Tests should cover these cases:
- Save a trainer with several recipes, untick all of them, save, and reopen. LEG_CRAFT_RecipeCount should read 0 and no numbered entries should remain.
- Reduce the count from three to one. The stored count should be 1.
- Save a trainer that has never had recipes, with nothing ticked. This pins down how sRecipeCount parses.
- With the database unreachable or the recipes table renamed, open the form repeatedly. Each failure shows its message box, and no connections stay open afterwards.